A discovery run can leave the server waiting for a result that never arrives. If the collector returns no entries for the last batch, nothing marks the payload as the final one. If anything throws during the run, for example a malformed collector entry, the error is silently swallowed. The server then gets neither a closing upload nor a command status. Every run should end with a final upload that carries the network and uuid. A run that breaks should be reported as failed, so the server can close the scan.

Right now each batch builds a fresh `DiscoveredDataToSend` through `GetInitialObjectOfDiscoveredData`. The `finalCall` flag is set only inside the `foreach` over `list_res`, once `index` has passed the end of `LstIPsToScan`. So the last batch marks itself final only when the collector gave back at least one entry. An empty result leaves `finalCall` false, and the server never learns the scan is over. Separately, the outer `catch` is empty. A Base64 or JSON failure on one entry ends the whole run, including batches not yet processed, and nothing is logged or reported.

I'll move the `finalCall` check up, right after the payload object is created and before the entry loop. It depends only on `index` and the list count, not on the entries, so it belongs where the payload is initialised. That way it holds for zero entries as well as many. I'd rather not keep it in the loop and add a second check afterwards, because one assignment at creation is simpler. For the `catch`, I'll log the exception, then send a new `DiscoveredDataToSend` with `finalCall` set to true, the target's `networkId` and `uuid`, and the full IP list as `nodesToBeScanned`. Then I'll call `UpdateCommandStatus` with "failed". This matches how the SNMP path reports failures, which is getting the same `networkId`/`uuid` fields.

There are edge cases. Earlier batches may already have been uploaded before the exception, so the failed payload only closes the run; it doesn't replace them. If `DiscoverData` itself throws inside the `catch`, it would still escape, and that probably needs a look. Tests should pin two cases. First, a last batch with empty collector output still produces a payload with `finalCall` true. Second, a malformed entry leads to one final failed upload with the network, uuid and IP list, and a "failed" status.